The article occurrence list's context menu does not honour the user's responsibility groups. When a user has only read rights on an article's responsibility, right-clicking that article's row still enables the entries that open or change it: the article entry (1069) and entry 1097. Those entries should be disabled for read-only articles and stay enabled for articles the user is free to edit. This matters because read-only users can otherwise reach edit paths from the list, and the menu gives them no sign that they lack rights.

The existing test builds a project with a lamp article and a chair article, opens the quantity list, and checks its rows. The chair is saved with only a name, so it carries no responsibility. Nothing in the test exercises how `MenuInit` on the list's context menu treats the row under the cursor when the user's rights differ between articles. I need the chair to have a responsibility, so I give it `Responsibility = "R" + unique` where it is created. The lamp stays without one, and it serves as the control.

For the check, I set `project.User.UserResponsibilityGroups` to a single tuple that maps that responsibility to access level 3. I choose 3 because that is the value the login reads as read-only access, so the test uses the same value the real code sees. I then click the lamp's row and after that the chair's. Clicking in that order matters. If the menu state is computed once, or taken from a stale selection, the chair's menu could stay enabled after the lamp was clicked, and this order catches that. I click with `DragMouse` at the row's screen point rather than setting the selection in code, because the real path runs through the mouse. Then I fetch `ContextMenu` as a `_Menu`, call `qlist.MenuInit` with a `MenuInitEvent`, and assert that 1069 and 1097 are both enabled for the lamp and both disabled for the chair.

Afterwards I reset `UserResponsibilityGroups` to null. The same project user goes on to `SelectDbRecord` and menu choice 1381, and leftover read-only rights could disable the later steps. I put the block just after `subArticles.Checked = false` so the list is back in its plain state. Both rows can then be found by name in column 1, as the earlier `Assert.Contains` already does.

The production side, where `MenuInit` reads the selected occurrence's article responsibility and disables these items, is probably where the real fix belongs. I still need to look at that code to confirm it checks level 3 and nothing broader. I should also confirm that an article with no responsibility stays unrestricted, which is what the lamp case pins down.